The method that restores a window's saved position and size declares its nullable locals as Top, Left, Height and Width. These match the window's own properties that are assigned from them, so a line like setting _window.Top from Top.Value is hard to read at a glance. The parse targets HeightParsed and WidthParsed are also capitalised, while topParsed and leftParsed are not. I want the locals in this method named in the usual camelCase style, with no change in behaviour. The restore logic is subtle enough that unclear naming makes it easy to misread during review.

Today the method reads "Height" from the user settings for the window id. Only when that value is non-empty does it parse Top, Left, Height and Width, each into a nullable double. Top and Left are kept only when the parsed value is zero or greater. Height and Width are kept only when they are not zero. The layout is applied only when all four values are present and Utility.IsOnScreen accepts the rectangle, and only then does the method return true. The logic is fine. The problem is naming. The locals Top, Left, Height and Width are PascalCase and sit right beside _window.Top, _window.Left and so on. HeightParsed and WidthParsed break the pattern that topParsed and leftParsed already follow.

I will rename the four nullables to top, left, height and width, and the two parse targets to heightParsed and widthParsed. I will not rethink the rules themselves. For example, I will leave alone whether a negative height or width should be rejected the way negative top and left are, or why strVal is read for "Top" before the height check. Mixing a behaviour change into a rename would make the change harder to review and could shift where windows land on screen.

This is the same kind of cleanup as elsewhere in UILib, such as renaming pname to receiverProcesses and strrTitle to title in the tray code, so I am keeping the same style. Each rename has to reach every use: the guards, the assignments, the HasValue checks, the IsOnScreen call and the final assignments to _window. A missed Top or Height would likely still compile only if it resolved to some other member, so I will check that every reference now points at the local and not at a property of the class. The leftParsed declaration stays as it is. The explanatory comments can stay, since they describe the logic, which is unchanged.

A test should cover the existing behaviour so the rename is shown to be neutral. It should check that a zero top or left is accepted and a negative one rejected. It should check that a zero height or width blocks the restore. It should check that a missing Height setting skips parsing the others entirely. And it should check that the method returns true and sets all four window properties only when every value is present and IsOnScreen agrees.